Three problems in the title-to-game flow need fixing and pinning down with tests. Pressing Start and picking a difficulty twice during the fade into the game can leave a black overlay over the stage after play begins. The character-select overlay stops responding if one of its button references points at a button that has since been destroyed; it should find the real button by name instead. When the dialogue HUD has a canvas but no speech bubbles, one confirm press can skip past more than one line. Players should get one line per press.

In the overlay's setup, each button field is only looked up by name when it `is null`. That is a plain reference check, so a field holding a destroyed Unity object passes it: the object compares equal to null under Unity's overloaded equality but is not a true null reference. The stale button is kept, the lookup by name never runs, and the real `Btn_Cancel` never gets its listener. Switching those five checks to `== null` makes a destroyed reference count as missing. The same mistake appears where `??` chains run over `GetComponent` results in `OptionOpenButton` and `PauseManager`, because `??` also skips Unity's overload. I rewrite those as explicit `== null` fallbacks instead of leaving them.

For the overlay test I build an inactive object with a `CanvasGroup`, the overlay and a child `Btn_Cancel`, then inject a button that was destroyed with `DestroyImmediate` into `cancelBtn`. Only then do I activate it. After `OpenForStory` the group's alpha should be 1. Invoking the real cancel button should bring it to 0, which only works if the lookup by name replaced the stale reference.

For the double start, I extend the existing flow test by clicking Start and Normal a second time right after the first pair. I keep the existing checks: the input lock is held when the game scene loads and is released once the first wave checkpoint is reached. Then I step a further 30 frames and assert that no title-to-game fade object remains. A second transition started mid-fade is probably what leaves its overlay behind; where that comes from in the transition code still needs a look.

For dialogue, I give a `TouhouDialogueHud` a bare `Canvas` with no bubbles and run `Dialogue/Stage1` through the runner. I load the same CSV to learn the line count. I press Z for one frame, release it for ten, and require `DialogueMode.IsActive` before every press. The mode must be inactive after exactly that many presses. That catches skipping, where the dialogue ends early, and also catches a press that gets lost. The fault is probably in how the runner or HUD consumes input when there are no bubbles to advance; I still need to check that.